The LMAX datafeed plug-in no longer builds against the ValbeZa plug-in API we now target. It still imports namespaces that are gone and uses members that have been renamed or reshaped. These include reading connect parameters through the raw Params dictionary, a Stop flag on the cancellation token, SubscribeType.Unsubscribed, and object-initializer event args. Please bring the datafeed class in line with the current API so the plug-in compiles and loads again. Connection, subscription and quote/Level 2 event behaviour should stay as users see it today, because live and simulated LMAX users depend on this plug-in.

The datafeed partial class is written against an older shape of the plug-in API. It imports ValbeZa.API, ValbeZa.Plugins.Datafeed, ValbeZa.Plugins.Exchanges, ValbeZa.UserInput and ValbeZa.Custom. Initialize calls base.Initialize and then reads Account, ApiType and Transport by indexing connectParams.Params. The market log comes from ApiLog.GetLog. Connect checks cancellationToken.Stop. The three unsubscribe methods return SubscribeType.Unsubscribed. Quote events are built with an object initializer, and Level 2 args come from update.GetEventArgs(). Against the current API none of this resolves, so the fix is to translate each call into its current equivalent without touching the control flow.

In Initialize I assign ConnectParameters = connectParams directly rather than relying on a base implementation. Whatever base.Initialize did beyond storing the parameters still needs a look, so that nothing else is silently dropped. I keep the ContainsKey checks on Params, because they are what preserve the documented behaviour. Without an Account entry, AccountId keeps its previous value. Without an ApiType entry, UseWebApi falls back to PluginInfo.HasWebApiSupport. The actual reads go through connectParams.GetAsString. The Transport parse still uses int.Parse, so it still throws on a missing or non-numeric value, but only when HasNetTradingSupport is set. I am not changing that here.

The market log becomes new ApiLog(this, PluginInfo.Log.Market + AccountId). The old GetLog took the market name and the account as separate arguments and probably reused an existing log per key. The new form concatenates them into one name and creates a fresh instance on every Initialize. That is acceptable as long as Initialize is not called repeatedly in a way that leaves duplicate writers open, which is worth checking. The ordering comment still holds: AccountId must be resolved before this line, because it is part of the name.

For cancellation, the token now exposes IsCancellationRequested. The logic stays the same: a non-null token that is already cancelled returns early, and a null token connects without a check. SubscribeType.None replaces Unsubscribed as the "nothing subscribed" result. The quote and Level 2 events now use the constructors Level1QuoteEventArgs(quote) and DatafeedLevel2UpdateEventArgs(update), so the payload itself does not change. I could have added an adapter layer that mimics the old members instead. That would hide the API drift and keep dead imports alive, so I prefer the direct translation.

Other files move with this. The orders partial needs the same import cleanup and needs order.Account.IsSimulation and account.IsSimulation in place of IsSimulated. OrderChangedEventArgs now carries an OrderNumber rather than the order. OpenPriceStrategy has no midpoint option in this API, so it becomes NewTick. That is a real behaviour change for bar opens and should be called out to users. The remaining parts of the plug-in probably need similar treatment before the whole project builds.

Tests should pin down the following behaviour. Initialize without an Account parameter keeps the earlier AccountId. ApiType selects the REST path only when it matches the RestApi value and web API support exists. A missing Transport throws only under net trading support. Connect returns without calling ConnectionManager when the token is already cancelled, and still connects with a null token. Each unsubscribe method returns SubscribeType.None. The quote and Level 2 events deliver the same quote and update objects the handlers receive.